On the hero list, each type's cells are placed by the hero's index in the whole hero list rather than by its place within its own type. Any type that does not start at the first hero comes out with gaps or offset rows. Each type should start at its first slot, three to a row, the way the game lays it out. The player-run tests do not print this layout, so we also need a library-level test that checks it.

In NodeHeroArray.InitCell the loop walks every entry of ConfigDataMgr.Instance.list_hero and skips the ones whose type does not match. It then sets each cell's anchoredPosition from i, the index into the whole list. So the column (i % 3) and row (i / 3) depend on where the hero sits among all heroes, not among its own type. For a later type, the first cell can land in a middle column or a lower row. The fix is to keep a separate counter n that only goes up when a matching hero gets a cell, and to use n for the position. Cell_hero.Init should still get i, because it looks the hero up in the full list. I also need to update the doc comment to say n counts the heroes of this type.

The player-level tests only print node paths and texts, not positions, so I'll add a fact in LibraryTests. It inits the attributes, ConfigDataMgr and UserMgr, and pre-fills a pool of four Cell_hero. It then takes a NodeHeroArray from the pool and inits it with type 1. The test pins down four things: the pool is drained, the first cell shows 孔子0/8, the first cell sits at (-205, 0), and the fourth sits at (-205, 315), the start of the second row. Afterwards it destroys the pool and content nodes so later tests start clean.